Reports fail when a report layout contains a column with no time account assigned. Computing the load period, extending it for the overtime work cycle, and checking whether artistic fees apply all assume every column has a time account, so such a layout throws a null reference error instead of producing a report. Columns without a time account should simply be ignored by this logic, and the report should load as it would without them. Clearing the report state should also reset all cached report data, so nothing stale survives a reload.

Right now several places in the report loader take every RapportColumn and read its TimeAccount without checking it. The overtime check over RaportLayout reads n.TimeAccount.Formula directly, and the comment above it even says any column with a null TimeAccount would throw there. The per-contract lookup for the cycle-based overtime account projects columns to TimeAccount and then reads n.Formula inside FirstOrDefault. The loop over contract-type groups passes the projected list straight into InitializePeriod. The non-cycle path passes a Distinct list into ExpandPeriod, and the artistic fees check reads Formula inside an Any. A layout with even one column lacking a time account breaks at least one of these.

The cause is that the code treats TimeAccount as always set on a RapportColumn, while layouts can hold columns without one. Those are probably valid columns that show something other than a time account, so rejecting them at layout level is not what I want. The loader should skip them.

I could add one helper that returns only the columns with a time account and route every caller through it, but the five call sites use the data in different shapes. Some need a predicate inside Any or FirstOrDefault, others build a list for InitializePeriod or ExpandPeriod. A null check at each site keeps each expression readable where it stands. In the predicates I check for null before reading Formula. Where a list is built I filter the columns on TimeAccount != null before projecting, so neither InitializePeriod nor ExpandPeriod ever gets a null entry. That also keeps Distinct from letting one null through. I will update the comment at the overtime check so it says these columns are skipped.

Edge cases: if every column in the layout lacks a time account, the overtime check finds nothing and returns the period unchanged, which is the right result. For a contract whose report has only null columns, FirstOrDefault gives null and the loop continues as it already does for contracts without a matching account. The cast to OvertimeBonusTimeAccountSettings in that predicate is only reached after the null and formula checks pass, so GetTimeAccountTarifSettings is never called with null. InitializePeriod and ExpandPeriod may now receive an empty list. That needs a look, but an empty list is probably handled already, since a layout with no time-driven columns should be possible.

Separately, Clear resets m_rapporte and m_timeAccounts but not m_raports. m_raports probably holds cached report data built from the same layout, so it should be dropped together with the others. Otherwise a reload after a layout change could reuse stale data. I will null it in Clear next to the other fields. Other places that read TimeAccount from RapportColumns outside these spots still need a look, so I will search for them before finishing.

A test should build a contract type whose report mixes a column with no time account and an overtime column set to ZA_Arbeitszyklus, then load a month and check that nothing throws and the period still extends for the work cycle. A second case should use only null columns and expect the period unchanged. A third should go through the artistic fees branch with NoArtisticFees false and a null column next to a Gagen column. Finally, calling Clear should leave m_raports null.